The UI test that locates the FTP "Passive" checkbox and the diagnostics text box in the main form is fragile. It matches on the caption text and on being the only multiline text box. Relabelling or adding a control would break it. The test should find these two controls by a stable identity.

The form creates m_FtpPassive and m_Diagnostics with no Name set. The test invokes onto the form, walks every control with a recursive AllControls helper, and picks the single CheckBox whose Text is "Passive" and the single TextBox that is Multiline. Both checks tie the test to things that can change for unrelated reasons: a translated or reworded caption, or another multiline box added anywhere on the form. When that happens, Single throws and the test breaks.

I'll give the two controls names, "ftpPassive" and "diagnostics". The test can then use the built-in recursive form.Controls.Find with searchAllChildren set to true. That lets me delete the custom walker and the now-unused System.Collections.Generic import. The names must be unique on the form, or Single still fails, so I'll probably check that nothing else uses them. The test should still record the screen rectangles of exactly these two controls. Separately, in RunMainForm, I can capture the assembly location in a local for the thread lambda instead of reading it back through GetData.